The method on this MonoBehaviour that is supposed to find a part's parent part actually walks all the way up and returns the topmost part. If there is no ancestor it returns the part itself. Callers cannot tell "no parent" apart from a real parent, and they cannot reach only the immediate enclosing part. The method should return the nearest enclosing part, or null when none exists. The static helper that resolves a GameObject to its root part must keep returning the outermost part.

Right now 蠹墹矣詪臱騖鼟焷 starts with ancestor set to this and walks every transform parent. Each time it finds a 簍缁杵徱諷皓矁餠 it overwrites ancestor, so the result is the outermost part in the hierarchy, or the part itself when nothing above it has the component. That conflates two things. One is getting the direct parent part. The other is getting the root. I'll make the method return the first 簍缁杵徱諷皓矁餠 found on the way up, and null if the loop reaches the top of the transform chain without one.

諩虱玒諱椰源誱駀 relied on the old root-finding behaviour. It also relied on the method never returning null, since it called .gameObject on the result directly. I'll rewrite it to keep stepping through the new method until it gets null, keeping the last non-null part, and to still return target when the GameObject has no part of its own. Any other callers of 蠹墹矣詪臱騖鼟焷 probably expected a root and a non-null value, so they need a look. Tests should cover three cases: a three-level nesting, where the new method returns the middle part and the helper returns the top part; a lone part, which gives null and itself respectively; and intermediate transforms without the component, which should be skipped.